The MultiphysicsCoupling command and query classes still refer to the journaling attribute under its old Melmedex.Core.DataModel namespace. That attribute now lives under Melmedex.Core.Commands, so the old references need to point to it there. Several files also carry stale using directives. The goal is for the add-in to build cleanly against the current core, with the journaling metadata for each command unchanged.

The SetSuppression command is tagged with DataEntityMethodForJournalingAttribute through the fully qualified name global::Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute. It passes the "Melmedex.MultiphysicsCoupling.Core.Addin:Setup" identifier, the "DataTransfer" entity and the "SetSuppression" method name. That attribute is now expected under Melmedex.Core.Commands, so I point the qualification there. I keep the global:: prefix and all three arguments as they are, so the journaled name does not change. The same switch applies to DeleteDataTransfer, GetDataTransferSettings, the expert-settings and convergence-chart commands, and the rest.

DuplicateDataTransfer is the odd one. It uses a typeof(SetupDataObject) overload, and I switch it to the string form that the others use. I also drop usings that look unused, such as Melmedex.Core.Types, JobMonitoring.ProjectsJobs, Commands.Helpers and Ioff. I should confirm each one by compiling rather than assuming. A useful check would read the journaling metadata off each command type and assert that the addin, entity and method strings are unchanged.